In the town, talking to a building plays one dialog and stops there. Nothing follows it, and the player gets no further with the building. Buildings should be able to line up several dialogs one after another. Once the last one ends, the player should land in that building's interaction menu. Whoever starts a dialog also needs a handle on the town's dialog panel, so it can be wired up.

Today Dialog.Settings holds a prototype, a style and the speaker options, and Start() hands it to DialogManager.StartDialog and returns the Dialog. Beyond its dismiss callback, nothing on the settings says what should happen once the dialog is dismissed. So a building can't ask for a follow-up dialog, and it can't reopen its menu afterwards. I'm adding a chained-dialog callback and its parameter, so that the dismiss code can ask for the next dialog when it is needed. I'm also adding AutoInteractBuildableWhenComplete, which is used only when nothing is chained. I prefer asking lazily to keeping a fixed list on the settings, because which dialogs are unread changes as each one is marked read on dismiss. The callback returns a Settings struct, so it needs a sentinel for "none": a static Invalid, with IsValid checking for a non-null Prototype.

Callers now want the panel, not the Dialog, so Start() returns DialogUI.Instance when StartDialog succeeds. It returns null outside the town, even if the dialog did start, and I need to check that callers handle this. Tests should pin down that a chained dialog runs before the auto-interact, that the menu opens only when nothing is chained, and that Start() returns null when StartDialog fails.